The patch-status check at startup does nothing visible: each `LogPatchStatus` looks up Harmony's patch info and throws the result away. Nothing reaches the log. I want each check to report which of this plug-in's patches sit on each target method. Without that, a failed or conflicting patch goes unnoticed.

Right now this `LogPatchStatus` calls `Harmony.GetPatchInfo` on `WaterContainerItem.Drink` and `WaterContainerItem.Inject` and discards the returned value. The summary says it "looks up" the patch info, and that is all it does. The same dead pattern repeats in nearly every feature class, so the fix belongs in one shared place. I'll add a `Patches.LogStatus(MethodBase)` helper that reads the patch info and writes this plug-in's prefixes, postfixes and transpilers on the method to `Plugin.Logger`. Every `LogPatchStatus` then calls it, and the doc comments change to say the method reports.

This class passes `AccessTools.Method` results straight through with no null check, unlike most other callers. So the helper must tolerate a null method and a null patch-info result. Naming the class `Patches` shadows `HarmonyLib.Patches` inside the namespace. Any code that declares that type, such as the material-regrowth status, probably needs the fully qualified name; that site gets its own log line. A test should pin down that a patched method logs our owner's patches and that a missing method logs nothing and does not throw.